Some local names in HomePage are misleading and make the code harder to read. In the tab-switch handler, a local called `tokens` shadows the class's tokens field even though it only records whether the Tokens tab is selected, and a comment has to explain this. `ChangeNetwork` takes a parameter called `networkId`, but the value is a network symbol compared against `Symbol`, not a chain id. I want these names to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the wallet pages.

In the tab handler, `var tokens = TokensTab.IsChecked == true` creates a boolean with the same name as the page's tokens field. That shadowing is why there is a comment apologising for it. The boolean then drives the visibility of TokensPanel, ActivityPanel, TokensActions and ActivityActions, and a false value triggers LoadActivity. Renaming it to `showTokens` states its meaning directly, removes the shadowing, and makes the comment unnecessary, so I delete the comment. I keep the null guard on TokensPanel and the reload-on-switch comment as they are. The logic stays exactly the same: each ternary keeps the same branches, and the `!showTokens` condition still calls LoadActivity.

`ChangeNetwork(string networkId)` sets selectedNetwork, compares the argument to AllNetworks, and matches it against `c.Symbol` in session.Networks both for the label and for the branch that sets the active network. The value is clearly a symbol, so calling it an id invites confusion with ChainInfo's ChainId. Renaming the parameter to `networkSymbol` matches how it is used. Adding a lookup by ChainId instead would be an actual behaviour change, which I do not want here. The sentinel comparison with AllNetworks, the "All popular networks" and "Network" fallback labels, and the call to ChangeActiveNetwork followed by LoadTokens(true) all stay the same. Callers pass the argument by position, so probably nothing else needs to change. I should still check whether any caller uses a named argument.

This fits alongside the similar renames on the other pages: `byName` to `bySymbol`, `AmountText` to `EnteredAmount`, and the `MenuItem` helper to `AddMenuItem`. No test needs new assertions, since nothing observable changes. An existing UI check still makes sense: switching tabs toggles the panels and reloads activity, and picking a specific network updates the label and the active network.